When the boss hall is opened from the main screen's icon, every page's rows show at the same time. It should open on the Neutral Lands page alone, with the chosen map's boss row shown. Each kind tab (Neutral Lands, Sinister Zone, Boss Valley, world drops, solo dungeon and the rest) should show only its own page. A boss row's info button should open the boss's info panel, and its close button should hide it again. Today only the world and solo bosses' tabs respond, so the hall can't be used or tested page by page.

Right now BossHallScreen puts the seven kind tabs in toggle group 310 and builds each tab's captions. Only hall.WorldBoss and hall.SingleBoss get LeftOptionValueChanged on their onChange. The other five tabs never tell the hall that they were picked, so nothing hides the pages that don't belong. That matches the symptom: only the world and solo bosses' tabs were bound, so every page's rows show at once. The Neutral Lands side is barely built. There are no map rows, no boss rows, no awards and no info panel. Boss Valley has just two model panels hung straight off UpLvBossMap as "modepanel_0/1".

The first fix is to bind LeftOptionValueChanged inside the loop over every tab and drop the two separate bindings. I'll also parent the tabs under hall.ToggleGrid, so they sit under the tab grid like the real layout. The tests can then press "Pad_GetTreasure/ToggleGrid/SinisterZone" and ".../ToggleGrid/NeutralMap". I could leave the tabs where they are and only bind the handler, but then the paths the tests press would not exist.

Binding alone doesn't make a page show "alone". Hiding a page only hides what hangs under it. So the right side (worldRightPart, singleRightPart, newSingleRightPart, monName, monMap, monState) goes under BossMapRightPanel. KillerName goes in the world part, the free and VIP entry counts go in the solo part, and the solo dungeon's state and time go in its part. Wherever the hall toggles BossMapRightPanel or one of those parts, whatever sits beneath goes with it. The OtherBossHallPages list in the tests includes "BossMapRightPanel/", and I probably need to confirm in LeftOptionValueChanged that the Neutral Lands choice really hides that panel.

The map pages are big enough for their own method, which I'll call from BossHallScreen where the old valley loop sat. The Neutral Lands page takes the map list, the Sinister Zone content, the awards scroll view and the last and item texts. A map row gets a NeutralMapCtr whose click calls ClickMessage. The Sinister Zone reuses the same page and puts its zone list in the maps' place. A zone row takes its click through PetMapCtr.OnClick itself, and it is locked by turning off its button and collider. So it needs a BoxCollider and a UIButton but no onClick binding. The two boss rows get their labels, model panel, follow button with its mark, and an info button named "1" or "2". That name is the row's place counted from 1, which is probably how OnClickInfoBtn picks the boss. bossInfoPanel starts hidden, and its close button calls Close. Boss Valley gets its area list, and each of its two boss areas gets model, ReliveTime and Kill, replacing the bare model panels. The world drop row gets its item cell, its walk and fly buttons, and its name label under the walk button.

I'm reaching OnClickAttenBeatBoss and OnClickInfoBtn through Handler by name. Those names and their parameter lists still need a check against Pad_GetTreasure, or the binding will fail at runtime and not at build. SelectCardGo gets a UILabel because the chosen zone's name is written there. I should also check that each array I set (NeutralMapChild, petMapCtrs, UpLvMapChild, WorldTrusteeshipChild) holds enough rows for the data the scripted run feeds, since one row each may be too few.

The tests should pin down several things. After the hall opens, up to "Entries left today: 2" under NeutralMap, none of the other pages' paths appear. Pressing the info button and then its close leaves nothing under bossInfoPanel. The Sinister Zone tab hides ScrollViewNeutral. Boss Valley, world drops and the solo dungeon pass their steps. Pressing Neutral Lands again after another page shows it alone once more. That last case catches a handler that shows pages but never hides the earlier one.